When an item is dropped into the lost-and-found window, the reward is credited right away, but the item itself only leaves the inventory after a short delay. If the window closes or is disabled within that delay, the item is never removed, so the player keeps it and still gets the reward. The removal must always happen once the drop has been accepted.

Today OnDrop in DropItemEnObjetosPerdidos adds the item's var1 to RECOMPENSAOBJETOSPERDIDOS and records OBJETOPERDIDO at once. It then starts RestaItem(1), which waits 0.2 seconds before calling RemoveItem on VariablesGlobales.itemdraggingcollection for itemdragging.ID. A coroutine stops when its GameObject is deactivated, so if the window is hidden inside those 0.2 seconds the wait never finishes. The reward stays, the item stays, and it can be handed in again. The recycler drop target has the same pattern and gets the same treatment.

I keep the delay, since other logic probably relies on itemdragging still being valid for a moment after the drop. I add a pending flag that is set right before the coroutine starts and cleared inside RestaItem just before RemoveItem. In OnDisable, if the flag is still set, I stop the coroutines, clear the flag and do the removal myself with the same ID and a count of 1. Clearing the flag first in both places keeps the item from being removed twice. This relies on itemdragging and itemdraggingcollection still holding this drop when OnDisable runs, which I should confirm. A test should drop an item, disable the window before 0.2 seconds pass, and check that exactly one unit is removed. Letting the coroutine finish and then disabling the window should also remove exactly one unit.